The grid's cells are moving off the old TreeDataGridCore models and onto the new presentation-cell base, and this cell wrapper still depends on that old namespace. It also builds its object view models without saying which sentiment they carry. Cells should compile against the new base and keep showing the same values. A cell with no sentiment of its own should always come out as neutral, the same way the auto cell now handles it, so sentiment styling is predictable.

This cell prepares its value lazily. It sets _valuePrepared first, so a null result also counts as prepared. It runs _getter on _rowModel and, when there is a column header and the row is an IRowViewModel, passes the result through CustomCellWithSettings.ResolvePresentationValue. It then either creates a new ObjectCellViewModel or updates the existing one in place with the raw value and settings. The in-place path is taken only when the current view model is exactly that type and has no ReuseKey. The old using for TreeDataGridCore.Models goes away with the migration. The constructor and Update calls pass no sentiment, while AutoCell already passes one. I'll pass Sentiment.Neutral explicitly on both paths, and AutoCell is switching from None to Neutral as well, so the two agree. A two-argument overload that quietly picks a default would hide that choice. I'm also declaring raw as object? rather than var, so reassigning it from ResolvePresentationValue is typed as plainly nullable.

There is an edge case. CustomCellHost sets :sentiment-neutral whenever the sentiment equals Neutral, so these wrapped cells will now probably carry that class. Styles keyed on it need a look. A test should check that a freshly built wrapper and an in-place update both end with Sentiment Neutral. It should also check that a null getter result still counts as prepared, and that a view model with a ReuseKey is replaced, not updated.